An input field navigation group holds its fields in a private list, and callers have no way to get them back. Code that builds a group, such as tab order through a form, cannot iterate its fields afterward, for example to react to focus changes across all of them. The group should be enumerable over its fields, in the order they were added.

Right now MgInputFieldNavigationGroup stores every registered field in the private `_inputFields` list. It uses the list only for keyboard handling: a key down on a field is routed to `OnInputFieldKeyDown` with that field's index. Nothing outside the group can reach the list. So any caller that wants to treat the group's fields as one set, like wiring up the new FocusGainedStream and FocusLostStream on the fields, has to keep its own copy in parallel.

I'll have the class implement `IEnumerable<IMgInputField>` and return the list's enumerator, plus the explicit non-generic `IEnumerator IEnumerable.GetEnumerator()`, which needs `System.Collections`. This is read-only, so callers can't add or remove fields and get around the index wiring. The one catch is that changing the group while iterating will throw, as it does for any List. A test should check that enumeration yields exactly the added fields in insertion order.